A machine's queue stalls when its head visitor is destroyed, or when a visitor is turned away because the machine cannot operate. Everyone behind that head waits forever. The gone or refused head should leave the queue, and the next in line should be served.

Right now GetActorFromQueue reads queue.Head and simply returns when it is null. A destroyed visitor therefore stays as the head and blocks the queue permanently, because nothing ever removes it. In Interact, a visitor is refused with a bare return false when CanOperate is false, and the queue still holds that visitor as the head. Both paths need to remove the head the same way a completed use does: pop it and decrement queue.cnt so the slot count stays consistent. I'll put that in one private helper and call it from both places. Staff are untouched, because they still have to reach broken machines to repair them.

A test should queue three visitors and destroy the first. After a frame, the second should be head, cnt should be 2, and its destination should be the interaction anchor. Then, with the machine unable to operate, Interact on the second should return false and leave the third as head with cnt 1.